When a resumable upload finds that the server already holds the whole file, it returns quietly and raises no event. Any caller waiting on UploadFinish is left hanging. A file that is already complete should be reported as finished, the same as a normal upload.

Before the send loop, the upload method sends a request through MakeUploadRequest to ask the server for its current position. If checkInfo.LongPosition equals checkInfo.LongFileSize, it treats the upload as done and returns. It raises neither UploadFinish nor UploadError. The comment at the top even describes that silence. Callers that only learn about completion through UploadFinish never hear back.

The smallest fix is to call OnUploadFinish with a fresh UploadFileEventArgs right before that early return, and to reword the comment to match. I prefer this to letting the code fall through into the loop, because that would send a pointless POST for bytes the server already has.

A test should answer the HEAD probe with equal position and size headers. It should then check that UploadFinish fires exactly once, that UploadError never fires, and that only a HEAD request reaches the server.